Several local variables in the ozone visualisation code have names that mislead the reader. The template panel found as "OzConfigPanel" is held in a variable called pDataSelector, although it is the ozone configuration panel and not the data-type selector. The out value from the extinction and ozone compute calls is called coloumDu or cf, as if it were a column amount in Dobson units or some coefficient. Anyone tracing these calculations is sent the wrong way. The names should say what the values are, and behaviour must stay exactly the same.

In UpdateDataType the code fetches the template part named "OzConfigPanel" as a Border and stores it in pDataSelector. It then shows it on tab 0 and hides it on tabs 1 to 3, while _dtSelector does the opposite. So the variable holds the configuration panel, and the real data-type selector is _dtSelector. With the current name, two different things read almost the same. Naming it ozConfigPanel, after the template part, fixes that without touching the visibility logic.

In the compute switch, the Eu branch passes an out float named coloumDu to _computer.ComputeExt. The O3ExtM branch passes coloumDuM to ComputeOzextM, and the O3Dial branch passes cf to ComputeOzBsM. None of these values is read afterwards; they exist only to satisfy the out parameter. Their names still suggest a Dobson-unit column value or a calibration factor. The companion rename in the other caller of ComputeExt calls the same out value aod, so this is probably an aerosol optical depth from integrating extinction. I follow that so every caller names the value the same way. I leave heightHigh, heightHighM and heightHigh3 alone here. Their counterpart in the other file becomes rMax, but I am keeping this change to the names I am confident about. Whether these should also become rMax still needs a look at the compute signatures.

I am not using discards (out _). That would be shorter, but it would hide what the value means, and someone may later want to log or show the optical depth. A named variable records the meaning at no cost.

The one real trap is C# scoping. All case sections of a switch share the switch block's declaration space. The O3ExtM branch declares its variable inside a nested block, and a nested block may not reuse a name already declared in an enclosing space. So I cannot call all three aod. I use aod, aodM and aod3, which keeps the existing suffix pattern of the heightHigh variables. I also have to rename every use in each branch. Each variable is used only in its own declaration and in the out argument of its call, so a missed use would fail to compile rather than change behaviour.

There is no behaviour to change, so a test should confirm nothing moved. The project must build cleanly. Selecting each of the four tabs should still show the config panel only on index 0 and set _channelType to Ch266, Ch289 and Ch316 on indices 1 to 3. For the Eu, O3ExtM and O3Dial data types, the compute results should match output recorded before the rename for the same input file.